Opening an invoice in this form crashes when the invoice's payable total is zero. This happens with an empty invoice, or one whose items net out to nothing, if it has a charge, discount or tax percent set. The form works out each of those three percentages by dividing the stored amount by the payable total, so a zero total throws a divide-by-zero exception and the form never loads. The form should open normally in this case and show 0 for those three percentages. The amount fields should keep showing what they show today.

The form fills the three percent editors, sePercent_PishAzSanad, sePercent_TakhfifSanad and sePercent_MaliyatSanad, by dividing ChargeAmount, DiscountAmount or TaxAmount (times 100M) by invoice.Summ_Payable and rounding to 2 places. The only guard is a null check on the matching percent field, which yields 0M. These are decimal operations, and decimal division by zero throws DivideByZeroException; it does not return infinity or NaN. So any invoice with a zero payable total and a non-null percent stops the form from loading. The comment above the block already says a null percent shows 0, and I extend that rule to a zero total.

The smallest fix is to add `|| this.invoice.Summ_Payable == 0M` to each ternary condition, so those cases also produce 0M. I am not falling back to the stored ChargePercent/DiscountPercent/TaxPercent values. The code deliberately recomputes the percent from the amounts, and mixing the two sources would make the display inconsistent. Wrapping the whole block in a try/catch would also hide unrelated failures, so I am not doing that. The amount editors, seAmount_PishAzSanad and the others, do no division and stay as they are.

A point to confirm is the type of Summ_Payable. If it is a nullable decimal, then `== 0M` is false for null. The division would then yield null, and the (decimal) cast would throw InvalidOperationException. That case probably needs its own look, but it is outside this fix. A negative total still divides normally. A test should load an invoice with Summ_Payable of 0 and non-null percents and check that all three percent editors read 0 and the amount editors read the stored amounts. A second test should confirm that 50 on 400 still gives 12.5.